When an alien's double-damage power is cleared, its attack is restored by halving the current value. If damage changed while the power was active, the alien ends up with the wrong attack. Clearing the power should remove only the bonus it granted.

Today the DOUBLE_DAMAGE case multiplies m_damage by 2, and ClearAlienPower divides it by 2. That only round-trips if nothing else touches m_damage in between. Any other change to damage while the power is active gets halved along with the bonus. An odd resulting value also loses a point to integer division. So the clear step should not infer the bonus from the current total. I will store what was added in a new field, m_doubleDamageValue, set to m_damage at activation. Activation then adds that stored amount, and clearing subtracts exactly that amount and resets the field to 0.

For example, base 3 doubled to 6 plus a later +1 gives 7. Halving gives 3, dropping the +1, while subtracting 3 gives the correct 4. A test should apply the power, change damage by an odd amount, clear the power, and expect the base plus that change. UpdateAttackLabel still needs to run on both paths.